The section and strake queries in ModelManager still use the old data model, so they no longer build against the reworked entities and services. This covers hopper and shear strake checks, LCB strake lookup, cargo hold lookup, attached strake angles and pressure file cleanup. The queries should read the current section, strake, EPP and compartment data. They should log through the shared framework logger and find the pressure file in the active FE model's folder. Each query should keep the same meaning and the same fallback results, so callers see no difference beyond the data now being read correctly.

These methods still speak the old model. They read section.Strakes and filter on StrakeType. They compare strake.Id and read section.EPPs with plain string labels. They match strakes through EPPsOnStrake. Cargo holds come from a BulkheadFrameTableModel's CargoHolds, keyed on section.CargoHoldID. Errors go to Logger.Error, and the pressure file is found through CSRSModelData.Instance.FEDataContext.WorkingDirectory. The neighbouring pieces of ModelManager already use StrakeList, MemberType, EppList, wrapped values read with .Value, and CsrsFrameworkHelper.Log, so this file has to follow or the partial class will not compile.

Most of the work is mechanical renaming. Strakes becomes StrakeList, StrakeType becomes MemberType, and EPPs becomes EppList. EPPLabel now needs .Value wherever it is used as a string, and strake identity is read through StrakeID.Value. Every Logger.Error call becomes CsrsFrameworkHelper.Log with the same message, category and priority. The angle call becomes m_eyeshot.GetAttachedStrakeHorizontalAngle, and boundary extraction becomes GetStrakeBoundaries in place of EPPBL.GetBoundaries. Whether GetStrakeBoundaries copes with a null strake when nothing matches still needs a look; the old call had the same exposure. The pressure file cleanup resolves the active FE model through GetActivatedFEModel. It builds the path with Path.Combine against GetAbsolutePath_ModelFolder instead of concatenating a backslash. A failed delete is logged directly rather than going through CreateCSRSException and LogCSRSException, since those belong to the old error plumbing.

Cargo hold lookup needs the most care, because its source of data changes. The new model keeps compartment ranges in CompartmentInformationModel.CompInfoColl, and each range has StartFrame, EndFrame and CompartmentID. Sections are now placed by FrameNo rather than by a stored cargo hold id, so the comparison moves to frame numbers. I keep the inclusive bounds on both ends, the "last matching hold wins" loop and the result of 0 when nothing matches, so existing callers read the result the same way.

Strake-to-EPP matching changes shape too. A strake now carries an EppList of EPP objects rather than a list of identifiers or labels. The sub-EPP branch therefore compares EPPId.Value and the single-EPP branch compares EPPLabel.Value. I keep that asymmetry as it was. Each predicate checks that EppList is not null, because one strake without EPPs should not throw inside FirstOrDefault.

There are edge cases to weigh. Moving from GetValueOrDefault to .Value on FrameNo and CompartmentID, and reading .Value on StrakeID, StartFrame and EndFrame, means missing values may now throw instead of quietly becoming 0; that depends on how the wrapped values behave, which I should confirm. In the shear strake and LCB methods such a throw lands in the existing catch and falls back to false or null with a log entry. In GetCargoHoldIdBySectionId there is no try, so a null section or frame value propagates, much as a null section already did. The first method, which reads the HopperInnerHull offsets, still has no guard against a null section, and its comment says so. The offset checks still use exact floating point equality against the largest deck offset.

Tests should cover several behaviours. Cargo hold lookup should return the right compartment at both frame boundaries, let the last overlapping range win and return 0 outside all ranges. Shear strake detection should still return true only for the SideShell or HopperOuterHull candidate whose offset equals the top deck offset. The attached strake point lookup should return one point per matched sub-EPP and tolerate strakes whose EppList is null. Pressure.h5 should be deleted from the model folder of the activated model, and nothing should happen when no model is active.